In the exit-game confirmation dialog, the code that wires the Yes and No buttons uses the placeholder names tempButton1 and tempButton2. A reader has to check which child each one came from to know which button it is. The names should say which button each variable holds, with no change in behaviour.

In EndEvent, when curExitGame is created from the exitGame prefab, the code finds the "ExitYes" and "ExitNo" children. It takes each one's UIButton and sets scriptWithMethodToInvoke to this, and methodToInvoke to "EZExitYes" or "EZExitNo". Those UIButton locals are called tempButton1 and tempButton2. The numbers carry no meaning, so only the FindChild and handler strings tell you which button is which. I'm renaming them yesButton and noButton, to match the child names and the handlers they point to. This is part of a wider naming cleanup, which also renames unclear fields elsewhere and inlines single-use locals.

I'm keeping the locals rather than inlining them as the other cleanups do. Each button needs two assignments, so inlining would mean calling FindChild and GetComponent twice. The child names, the handler strings and the method names stay exactly the same, so the runtime wiring doesn't change. These are method locals, so nothing outside this block refers to them. A quick check should confirm that Yes still calls EZExitYes and No still calls EZExitNo.